When the test tool sends certificate validity dates (notValidBefore and notValidAfter) in an ONVIF request, they go out in the machine's locale date format rather than as XML dateTime values. Devices may reject or misread them, so the dates should be sent in the standard XML form.

In the proxy method that fills the request object, notValidBefore and notValidAfter are plain DateTime values. They are only copied when their Ticks are nonzero, and they are copied into string fields through DateTime.ToString(). That gives a culture-dependent text such as a local short date and time with no time zone. It is not an xs:dateTime, so a device parsing the request will probably fail or read the wrong date. The fix is to format each value with System.Xml.XmlConvert.ToString using XmlDateTimeSerializationMode.RoundtripKind. That yields ISO 8601 text and keeps the DateTime's Kind: a "Z" for UTC, an offset for Local, and none for Unspecified.

I keep the Ticks != 0 guards, so an unset date still leaves the field out. RoundtripKind beats forcing Utc or Local because it does not shift a value the caller meant as-is. A test should check the UTC, Local and Unspecified Kinds, a zero-tick value being omitted, and output that stays the same under a non-invariant culture.